Two ribbon controls give poor feedback today. The display-style buttons (render, shade, wire) change the drawing but do not show which style is active. In the layer drop-down, the eye and lock icons in each row only make that layer the active one when clicked. Users want the current style's button to appear checked. Clicking a row's eye icon should freeze or thaw that layer, and clicking its lock icon should lock or unlock it, without changing the active layer. Clicking elsewhere in the row should still choose the layer.

Running StyleRender, StyleShade or StyleWire sets the document's RenderMode to Shade, ShadeOn or Wire2d. Existing tests only check that mode, so the matching button's Checked state has probably never been updated. I want the same menu-update pass that already keeps ViewToolHome and LayerLock checked to also mark the button whose style matches the current RenderMode. The tests should assert Checked right after each style runs, beside the RenderMode checks.

The layer list is harder. A plain combo box only reports that an item was selected. By then I don't know where in the row the click landed, and the active layer has already changed. A handler that reads the cursor position after the selection changes would be fragile and would still switch layers first. Instead, the LayerActive combo should hook mouse-down on its dropped list window. That event carries x, y and the item index, plus a Cancel flag the handler can set so the combo ignores the choice. The master form's handler maps x 0–16 to the eye (toggle Frozen) and 17–32 to the lock (toggle Lock), and sets Cancel for both. Any larger x leaves Cancel false so normal selection goes ahead.

A real dropped list can't be clicked from a unit test, so the test reaches the private list and its MouseDown delegate by reflection and invokes it with made-up args. It needs MenuUpdate first so layer "A" is in the items. The test should check several things: an eye click cancels and freezes A, a lock click locks A, and a second eye click thaws A. Layer B must stay unfrozen and unlocked, and a click at x 60 must not be cancelled.